The managed wrapper properties no longer compile. GuidanceUpdateMode and ViewType on the map extension, and ViewType and the render-mode image requests on the map provider, pass values straight between the managed enums and the native ones. The wrappers should build again and convert values correctly in both directions.

The GuidanceUpdateMode and ViewType properties on this wrapper return mapExtension's values as ManagedGuidanceUpdateMode and ManagedViewType. Their setters assign the managed value straight back. That only works if the two sides are the same type or have an implicit conversion. Once the native side exposes its own GuidanceUpdateMode and ViewType enums, C# has no implicit conversion between two distinct enum types, so these accessors stop compiling. The provider wrapper breaks the same way on ViewType and on the RenderMode assignments in RequestImage and RequestImageSync.

I'm adding explicit casts in both directions because it keeps the public managed API unchanged. A switch-based mapping would be more defensive, but casts are only correct if the underlying numeric values line up member for member. I still need to check that for each enum pair, including whatever enum other files use in the same way. A test should round-trip every member through get and set on both wrappers and check that it comes back unchanged.